The scheduled barcode task recognizer starts, checks the full version and then does nothing. Profiles named on its command line are never split. It should process each named stored profile, honour /debug, and split nothing when the full version is refused.

Today Main only calls GetFullVersion and logs "Vollversion ist abgelaufen oder ungültig" when that fails. Whatever the result, it never goes further, so a scheduled run has no effect. I want a refused check to return straight away. On success it should set SplitThisStatics.FullVersion, attach the debugger when "/debug" is among the args, and call SplitThisStatics.ParseArguments before any profile lookup. I expect ParseArguments to handle switches such as "/p:", which probably affect GetProfilePath.

I run only the arguments that name a stored profile, because the same args carry switches like "/debug" and "/p:". Checking that a matching profile file exists under GetProfilePath with ProfileExtension skips those switches and skips typos, and several profiles can run in one call. For each profile I load it through SplitThisSettingsController and run a DTKBarcodeRecognizer, stored in SplitThisStatics.Recognizer. The test should pin the refused path: exit code 0, the message appears in the output, the import file remains, and the export folder stays empty.